When an order-in row holds more quantity than was ordered, the error only names the row number, so the user has to work out how far over they are. This happens both when processed plus stored plus pending storage exceeds the ordered amount, and when processed plus delivery-noted exceeds it. The message should also say the total that was attempted and the ordered quantity, so the user can fix the entry without digging through the data. The "check it again" hint should still be shown.

Both over-quantity checks throw using the localized text "TooMutchQuantityInOrderIn" under "Exceptions\AlroNixExceptions\OrderInRows". The only format argument is row.RowIndex.ToString with the "MsgBoxCheckItAgain" text glued onto it. So the hint lands wherever {0} sits in the template, and the quantities that broke the rule never reach the user. The first check compares QTT_Process + QTT_Storaged + QTT_Storaged_Will against QTT. The second compares QTT_Process + QTT_DeliveryNoted against QTT.

I'll pass three arguments: row.RowIndex, the same sum the check compares, and row.QTT. Then I'll append the formatted "MsgBoxCheckItAgain" text after the main message instead of putting it inside {0}. Each check passes its own sum, so the figure shown is the one that actually went over the limit. This keeps a single resource key rather than adding a new key per case.

The localized "TooMutchQuantityInOrderIn" entries probably need {1} and {2} placeholders added in every language. I still need to find where those resources live and update them. String.Format ignores extra arguments, so a translation that isn't updated yet still shows the row number, just without the figures. The hint moves from inside the placeholder to the end of the message, which is worth checking against how the templates read. A test should trigger each check and assert that the message contains the row index, the offending sum, the ordered QTT, and the hint text at the end.